Several files in the Fenvevex.YukkuRICO asset-bundle code, and in Fenvevex.Utils, still write control flow on one line: `if` bodies, `lock` bodies and `foreach` bodies have no braces. In the loaded-bundle bookkeeping file this shows up in `Dispose`, `TryGet`, `Set`, the unload routine, `UnloadForceRefCount` and `UnloadAll`. It makes locked sections and early returns easy to misread, and it lets a later edit quietly fall outside a lock or a condition. I want every such body to use braces and blank lines, matching the project's explicit style, with no change in behaviour.

The bundle bookkeeping code works, but it is written tersely. `Dispose` disposes `Disposable`, calls `AssetBundle.UnloadAll()` only when `AssetBundle?.Owner == this`, then unloads `Bundle` with `false`. Each of those guarded calls sits on one line. `TryGet` and `Set` do their dictionary access as an unbraced single statement under `lock ( entries )`. The unload routine has two early `return false` checks on single lines. The first is a missing entry. The second is a non-forced entry that another key still lists among its direct dependencies in `manifest`. Then, after leaving the lock, it disposes `entry.Pack.Disposable` and conditionally unloads the bundle. `UnloadForceRefCount` nests an unbraced `if` inside an unbraced `lock`, and `UnloadAll` disposes each pack in a one-line `foreach`. Nothing is broken. The worry is that a second statement added to any of these bodies would silently land outside the lock or condition.

I am giving every body braces and separating the guards, the lock block and the teardown with blank lines. The same treatment goes across the related files. The manifest loader gets the same bracing, along with explicit `AssetBundleManager.` qualification on its static members. The scene loader and the download-handler helpers get braced logging guards. The Utils manager and serializer registries get braced locks. The data class turns its expression-bodied members into full accessors. I am not switching to other constructs the code might suggest, such as replacing the lock-plus-dictionary pattern with a concurrent collection or merging the dependency check into a helper. Either would change behaviour or locking scope, and the aim is purely a reshaping.

The main thing to keep exact is where each statement sits relative to the lock. In the unload routine, the two early returns and `entries.Remove` must stay inside `lock ( entries )`. The `Disposable.Dispose()` call and the `Unload( unloadAllLoadedObjects )` call must stay outside it. `UnloadAll` must still copy and clear inside the lock and dispose outside. The `return` in `TryGet` still happens while holding the lock. The `Owner == this` check in `Dispose` stays null-conditional, and the bundle checks keep relying on the Unity object's truthiness.

No new behaviour means no new tests are strictly needed. The existing checks are worth rerunning:
- An entry that another entry still depends on is refused unless forced.
- A removed entry is no longer returned by `TryGet`.
- `UnloadAll` leaves the table empty and disposes every pack once.